When a run starts, no start-of-game countdown pop-up appears. The pop-up labels that should float over the game never show, because nothing sets up or drives that pop-up layer. Players should see the short countdown before play begins, just as they see one on resume.

PopUpLabelController already has a StartGameCountDown method. Its comment says it uses a higher position and a shorter hold than the resume countdown, but also that it is not wired to any message. In Initialize the controller listens for Messages.InGamePopUpCommands.START_COUNTDOWN, which maps to the resume CountDown, and for "TUTORIAL_COMPLETED". Nothing ever calls StartGameCountDown. I will add a listener for Messages.START_GAME_COUNTDOWN that calls it, and change the comment so it describes the method as the run's start countdown. I am keeping it a separate handler rather than sending the start through START_COUNTDOWN, because the two countdowns differ in placement and hold time.

The listener only matters if the controller exists. So GameMain has to bind PopUpTextModel and PopUpLabelController as singletons and build the controller. The host scene also needs a "popUpPanel" under the UI camera to hold the InGamePopUpLabel instances. I still need to check where START_GAME_COUNTDOWN is broadcast. A test should confirm that broadcasting it shows the start countdown and not the resume one.